The class in namespace KNmImctmBD keeps its inactivity-timeout text in a private field called `Message`. Many catch blocks append that field to the exception type name when they wrap a `TimeoutException` or `CommunicationException` in a `COMException`. The name `Message` is too generic. It reads like an exception's own message, so the reader can't tell at a glance what text is being attached. It also clashes with the Spanish naming used in the rest of the class. The field should have a name that says what it holds. The text callers receive must not change.

The class stores "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" in a private string field named `Message`. Each service-call wrapper catches `TimeoutException`, and some also catch `CommunicationException`. Each builds a `COMException` from `ex.GetType().FullName` plus that field. The earlier wrappers append it with nothing in between. The later ones put two spaces before it.

The trouble is readability. Every throw site is inside a catch that has a variable named `ex`, and `Message` is a familiar property name on exception types. A reader scanning `ex.GetType().FullName + Message` can easily misread it as the exception's own message, or expect a reference to `ex.Message`. The other private fields use Spanish names with a `g_` prefix (`g_Txterror`, `g_servidor`, `g_servicio`), so an English, generic `Message` stands out. A name that says what the string means, an inactivity notice, fixes both problems.

I'm choosing `MensajeInactividad`. It describes the content and fits the Spanish vocabulary of the class. I considered adding the `g_` prefix to match the other fields, but those hold runtime state and this one is fixed text, so I'll leave it off. I also considered making it a `const` or moving the text inline. Either would mean more change than this task needs. Inlining would copy the sentence into every catch block and make later edits error-prone. A plain rename keeps the single source of the text.

The rename must reach every use in the file. That means each `TimeoutException` and `CommunicationException` handler, including the ones that concatenate `"  "` before the text. The field is private, so nothing outside the class can refer to it by that name. Still, I'll search the project for `Message` used against this class in case of reflection or partial classes, though I expect none. I'll leave the separators alone. Some handlers join with no space and others with two. That inconsistency is a separate matter, and normalizing it would change the strings callers get.

Edge cases are few. Every catch block has a local `ex`, and `Message` written bare inside the class resolves to this field. After the rename, any leftover reference to the old name would fail to compile rather than quietly bind to something else. This class probably doesn't inherit from an exception type, so no inherited `Message` could take over. Even if it did, compiling would show it. The generic `catch (Exception ex)` blocks go unchanged.

For testing, the useful check is that the output hasn't moved. A test should force a `TimeoutException` in one of the wrapped calls and confirm the resulting `COMException` message is the full type name followed directly by the inactivity sentence. It should do the same for a wrapper that uses the two-space separator, and for a `CommunicationException` path, confirming the separator and the exact Spanish text. Comparing these against what the current code produces would pin the rename as purely internal.